The compendium UI still refers to the category enum by its old name, CompendiumCategoryType, but the enum is being renamed project-wide to follow the E-prefix convention for enums. The compendium navigation code has to use the new name so the project compiles, with no change in behaviour.

In this compendium controller, two places compare the current panel's ICompendiumCategory.CategoryType against the Characters value. The first is where the selectable button list is rebuilt: for the characters panel it pulls elements from the active subcategory of S_UI_CompendiumCategory_Characters. The second is SubcategoryToggle, which reads the current subcategory index. Both checks name the enum as CompendiumCategoryType. Once the enum becomes ECompendiumCategory, both references break.

I only swap the type name at these two comparisons and leave the logic alone. The Characters member and the casts to S_UI_CompendiumCategory_Characters stay the same. Keeping an alias under the old name would only prolong the inconsistency. Other users of the enum probably exist, including the property declaration on ICompendiumCategory and the category components, and they still need a look. The real test is a clean compile, plus a quick check that switching to the characters panel still fills its buttons and that toggling subcategories still works.